Editing a value in the object dictionary view writes to the wrong subindex. Whatever row I edit under an object, the SDO write goes out with the subindex taken from that entry's data type description, not the subindex of the row I actually changed. On objects with several subentries this overwrites a different parameter than intended, or fails with an error, which is risky on a live drive. Writing from a row should target exactly that row's index and subindex. This applies to integer, real, and array/string values alike.

When a row is edited, the handler switches on the data type name. Integer types are parsed (with the unsigned path reinterpreting a uint as int), REAL is parsed as float, and everything else goes either through a UTF-8 byte array or an int parse. Each branch then calls one of ecSlv_WriteCoeSdo, ecSlv_WriteCoeSdo_Float or ecSlv_WriteCoeSdo_Array. For the subindex argument, every call passes dataType.subIndex. The comment above the first call says this outright: the subindex sent is the one stored on the type member. That looks wrong. A data type member's subindex describes where that member sits within the type definition. It is not the address of the object entry the user is editing. For a record or array object, the row (subObj) probably carries its own subindex, and that is what the slave expects. So edits land on whatever subindex the type description happens to hold.

The fix is to pass subObj.SubIndex in all four write calls. The row object is already in hand, since its iVal and fVal are the buffers being written, so using its own subindex keeps the address and the data coming from the same place. I am deliberately keeping dataType.bitSize >> 3 as the byte count. The type still defines how many bytes the entry occupies, and that part was correct. Only the addressing changes. I also considered deriving the subindex from the row's position in the list. That is fragile with gaps in subindex numbering, so the stored value is better.

The comment on the integer branch has to be rewritten, or it will contradict the code. It should say the subindex is the row's own and that the byte count comes from its type's bitSize / 8. The logging after each write stays the same, and so does the note that the displayed value refreshes on the next poll.

For edge cases, I want to confirm that subObj.SubIndex is populated for simple, non-record objects too, probably as 0, and that its type is compatible with what the write functions accept. For the array/string branch the byte array length follows the text while the declared size is sent separately, and I am not touching that behaviour here. For the unsigned path, the unchecked cast keeps large values intact, and that too is unaffected.

A test should take an object with several subentries whose type-member subindex differs from the row subindex. Editing each row should produce a write addressed to that row's subindex, for integer, REAL and string/array entries. The byte count should still equal bitSize / 8 of the row's type.